Some names in the flash file-system code are misleading or misspelled, and this makes it harder to read and maintain. When the header is located, the structure read from each candidate offset is held in a variable named as if it were a file entry definition. The method that handles the file entry list location has a typo in its name ("Enty"). In the entry-definitions table, loop variables over the list of lists and a numbered temporary are also misleadingly named. The names should say what each thing holds. Behaviour must not change.

While locating the header, the open routine steps through offsets i*length, seeks there, and reads a T_FS_FLASH_HEADER_FORMAT through FromBinaryReaderBlock. The result goes into a local named fileEntryDefinition. The code then compares its Valid1 against 0xBB3333BB, and on a match swaps and stores DeviceInfo.BlockSize and NbrOfBlocks and decodes Pattern as ASCII. The name is wrong: the object is the flash header, not a file entry definition. In the same file, FILENAME_AND_EOF_ENTRY_TYPE calls ProcessFileEntyListLoc, which is a typo. That method builds a CEntryDefsTable from the offset and BlockSize. The table's own code loops with a variable called entryListOfLists, but each item is one CEntryDefsList and not the list of lists. It also uses a temporary named entryDef1, which is really the first entry definition in a newly created list.

I plan to rename these to header, ProcessFileEntryListLoc, entryList and newEntryDef. I am keeping each change a pure rename. I could also tidy up the header-scanning loop or the Swap_4 calls, but mixing logic changes into a naming cleanup would make the review harder and could hide a regression. The trace strings stay exactly as they are, so log output does not change.

ProcessFileEntryListLoc is private, so its callers should all be in this class. I still need to search the project for the old spelling, including any reflection or string references, before I rename it. The local renames in CEntryDefsTable affect only the methods that declare them, but I must make sure that every use is updated, including the FindNextFree argument and the Add calls. The existing tests for opening an image and for adding and writing entries should pass without any change. A useful regression check is to open a known image and confirm that the block size, the number of blocks, the pattern and the entry table all come out the same as before.